The customer edit view no longer fits the data states the framework now reports. Its two lookup tables, one deciding whether the ribbon commands are enabled and one deciding whether contacts can be edited, are still keyed on the old state names. So the view either fails to build or hits a missing key at runtime. The view should behave as before: commands are available only for a saved customer, and contacts are also editable while a new customer is being entered. The file also carries using directives it no longer needs.

The view keeps two dictionaries keyed on DataState. commandEnabledLookup turns the ribbon commands on only for Browsing. contactsEditableLookup does the same but also returns true for Inserting. Both use None, Browsing, Inserting, Editing and Deleting. The state values the view now gets are Undefined, Exists, New, Modified and Empty. The doc comment warns that a state missing from a table makes the indexer throw KeyNotFoundException, so stale keys are not harmless. Every state that can be reported has to be a key in both tables.

I map the meanings one to one. None becomes Undefined and Browsing becomes Exists, which is the saved record where commands apply. Inserting becomes New, which stays editable for contacts only. Editing becomes Modified, and Deleting takes the last slot as Empty. The true/false values stay exactly as they are. I keep the dictionaries rather than switching to a switch or a computed condition. That keeps the change small, keeps the two tables visibly parallel as the comment describes, and leaves behaviour unchanged. I also drop the usings for UI.Contracts, SalesMgmt, Commands.Browsing and AddressMgmt, which this file probably no longer uses. I still need to check that the build stays clean without them.

Other code that reads these lookups, or compares against the old names, probably needs the same renaming, and I should search the project for it. I also want to confirm that Empty really is the closest counterpart of Deleting, because no caller should rely on commands being enabled there. A test should go through every DataState value and assert that both dictionaries contain it. It should also check that only Exists enables commands, and that both Exists and New make contacts editable.